The book viewer's reading controller is hard to read and review. Locals carry meaningless or misleading names such as `x`, `var`, `tt`, `tthhr`, `properities` and `properious`. Casts repeat types the values already have. Some variables are assigned once and then only passed along, and some results are stored and never used. This noise hides what the code actually does, such as opening a book, saving progress, positioning the menu bars and saving annotations. I'd like the controller, and the catalog view it drives, tidied so each line says what it means, with no change in what users see or what gets saved.

The controller works, but much of it reads badly. The result of `Scene.BeforeOpenBook` lands in `x`. The page string from `GetReadingProgress` is held in a local literally called `var`. The NSUserDefaults keys are read into `properities` and then copied into a `List<string>` named `properious` just to call `Where`. In `SaveAnnData`, the point array sits in `tt` and its property-list text in `tthhr`. I'll give these names that say what they hold: `openResult`, `page`, `keys`, `points`, `pointsPlist`, and `error` for the unused out parameter. For the key cleanup, `Where` works on the array directly, so the list copy can go. I still need to check that nothing further along that chain relies on a `List` member.

Many casts restate the type. `GetTextField(0)` already returns a `UITextField`. `Int32Value` is already an int. `(int)50` is just 50. In `SaveAnnData`, the incoming `data` is re-cast with `as NSMutableDictionary` into `dict` even though it already has that type. I'll rename the parameter to `dict` and drop the copy. The `[Export("saveAnnData:")]` selector stays the same, so the native side is unaffected. Any C# caller that passes the argument by name would need a look, though that is probably rare.

Two casts are not pure noise, so I want to reason about them. The menu-bar frames are built as `CGRect` and then cast to `RectangleF` before being assigned to `Frame`, which takes a `CGRect`. That probably round-trips through single precision. Assigning the `CGRect` directly keeps the same coordinates (X, minus the height for the top bar, the view height for the bottom bar) without the narrowing. In the slider code, `(double)length * (double)percent` becomes `length * percent`. That is only equivalent if `percent` is already double-width (double, or nfloat on 64-bit). I'll confirm its declared type before relying on it. If it is a plain float, I'll keep a widening cast so the rounding of the page number does not shift.

Some variables only pass a value along, and I'll inline them: `t_process` before it goes into `catalogViewController.process`, `range` before `noteItem.TitleShow`, and in the catalog view, the `progress = 2500` fed to `Thread.Sleep`. `nint a` keeps the return value of `DatabaseHandler.DeleteNote`, but nothing reads it. I'll call the method without the assignment so the delete still happens. I'm leaving the existing behaviours alone, such as the blocking 2.5-second sleep, the double reload, and the null dereference in the percent lookup when "percent" is missing. Changing any of those is out of scope for a cleanup.

The edge cases to keep intact are the ones the comments spell out. A non-zero open result still shows the failure prompt. Pages "-2" and "-1" still skip saving progress, and "0" still clears the outline. Every key containing "LinkFile" is still removed on close. The annotation type still dispatches 0 to insert, 2 to draw, and anything else to delete. The shown title is still cut to `Constants.NOTE_PLACE` characters.

A test should pin down the observable results. The slider page for length 200 at 0.5 should be 100. The bookmark alert should be prefilled with `Scene.IsBookMark` or the old title, and should select it all on focus. After hiding the menu, the top bar should sit just above the view and the bottom bar at the view's height. A type-2 annotation should still pass an XML property list string to `updateLinesQueueWithCutStatus`. A delete annotation should still remove the note from both `UserNote` and the database.